ConvertDataTableToJSON in DataTableUtility writes cell values into the JSON text exactly as their ToString output. When a value contains a double quote, a backslash, a newline or another control character, the result is not valid JSON and clients fail to parse it. Cell values should come out as correctly escaped JSON strings. The output shape stays the same: every value is a string, and a null or empty table still returns null.

ConvertDataTableToJSON walks the rows and columns and builds each pair by joining a quoted column name with a quoted ToString of the cell. It has two near-identical branches: one appends a trailing comma for every column but the last, and one does not. Nothing is escaped, so a cell holding something like O"Brien or a multi-line note ends the string early or puts a raw line break inside the JSON. I want to encode the value with System.Web.HttpUtility.JavaScriptStringEncode before it goes between the quotes. It escapes quotes, backslashes and control characters for use inside a quoted string, and it does not add the quotes itself, so the surrounding quote characters can stay as they are. Replacing the whole method with a full JSON serializer would change the output shape and whitespace that callers probably depend on, so I am leaving the rest alone.

The change goes in both branches. Column names are still not escaped. The doc comment also has to change, because it currently says values are written without escaping. The project needs a reference to System.Web, and that still needs a check. A test should cover a table whose values contain quotes, backslashes and newlines, and confirm that the output parses and the values come back unchanged. It should also confirm that null or empty input still returns null.